When a character's store is shared by several server nodes, a node can end up saving a checkpoint whose revision is not newer than one another node already wrote. This happens when the node has cached an older revision for the player. That save can be lost or overwritten, and items picked up on the second node vanish. Each capture should build on the newest revision the node knows of, whether from memory or the store. Checkpoint queue bookkeeping should also stay consistent even when the queued player object has gone away.

In Capture, the baseline revision is taken from the in-memory Revisions dictionary whenever it has an entry for the canonical player id. It falls back to previous.Revision from Plugin.Store.LoadForPlayer only when there is no cached value. On a shared folder that is wrong. If another process has since advanced the stored record, this node's cached revision is stale. It then builds a snapshot at cachedRevision + 1, which can be at or below what is already on disk, and the new inventory probably loses to the stored one. I will take the larger of the cached value and the loaded record's revision, treating either missing one as 0. This way a node never moves backwards, and a fresh store read always wins when it is ahead. I am not dropping the cache entirely because the store read could lag this node's own latest save.

While here, ProcessQueue computes the id to clear from QueuedPlayers by calling request.Player.GetPlayerID() again, or uses an empty string when Player is null. In that null case the id stays in QueuedPlayers forever and that player can never be queued again. I will store the id string on CheckpointRequest at enqueue time and remove exactly that id. The test should run node a in a separate process so it advances the shared record. Node b should then rejoin, add an item, leave, and the resulting record must contain that item.